When a queued guide finishes on its very first step, guide sequencing breaks. The next queued guide can misbehave: the finished guide may run again, the current guide ID and event flags can end up wrong, or a guide gets dropped. Guides that end instantly should hand off cleanly to the next one.

Right now the loop over `_guideList` picks the first guide, calls `ClearUIGrid`, and starts its coroutine before anything else. Only after that does it set `UIGuide.CurrentGuide`, clear `_guideEvents` and remove the guide from `_guideList`. `StartCoroutine` runs the first step synchronously. If that step ends the guide, the exit path probably starts the next queued guide while the finished one is still in the list, so it may be picked again. If the next guide does start, control then returns here, and `_curGuide` may already point at it. The remaining bookkeeping would then overwrite `CurrentGuide`, wipe the new guide's event flags, and remove the wrong entry from the queue.

The fix is ordering. The loop should only select the guide. Then all bookkeeping (current ID, event clear, removal from the queue) happens, and only then the grid clear and `StartCoroutine` as the last action. Nothing after the start touches `_curGuide`, so a reentrant hand-off is safe. I still need to check how `ExitGuide` picks the next guide. A test should queue a guide that exits on its first step plus a second guide. It should assert that the second guide runs once, the first is not rerun, and `CurrentGuide` and the event flags belong to the second.